Several results of the CGSII class are wrong. Lists of hiban, iroban and renban still include records flagged as only DLT or only OTR. Cloning fails once an iroban is above the byte range. CheckKoshibanAskOrder needs the caller to pre-allocate the error list and piles onto old entries. Renumbering renban restarts a count because of a skipped OTR/DLT record. The colour-combination list loses the last koshi. Ascending order is not applied when there is only one combination. All of these give wrong data for editing, display and saving, so each should behave as documented.

The HibanList, IrobanList and RenbanList builders are meant to skip deleted and other-type records. The test is written as "IsDLT = False OrElse IsOTR = False", so it is true unless a record is both DLT and OTR. A record that is only DLT, or only OTR, still adds its value. The skip condition needs AndAlso, the same form the renumbering and colour code already use. I apply it to all three builders.

In the clone routine, IrobanList is iterated with a Byte loop variable, but DataRecord.Iroban is a UShort. The list is probably a UInt16 list. An iroban above 255 then cannot narrow to Byte, and with default checked conversion the clone probably throws. The loop variable should be UInt16. The HibanList loop can stay Byte because Hiban is a Byte.

CheckKoshibanAskOrder takes errIndexList ByRef, yet the comment says the caller has to pass an allocated list and that entries are appended. If the caller passes Nothing, the method fails. If the caller reuses a list, old indexes mix with new ones. Since the parameter is ByRef, the method can create a fresh list itself after the empty-data check, and the misleading comment goes away. Callers that pre-allocate still work, but I need to check whether any caller relies on the accumulation.

The renban renumbering compares Koshiban for every record before looking at OTR/DLT. A skipped record whose koshiban differs from the current one resets renban to 1. The next normal record of the same koshi then restarts at 1 too. Moving the comparison inside the non-OTR, non-DLT branch means only counted records drive the reset. The Byte overflow after the 255th counted record of one koshi stays, and the comment should say that.

The colour-combination collection registers a koshi's per-hariban colours only when the next counted record has a different koshiban. The final koshi is never flushed, and data with a single koshi yields nothing. The per-koshi registration must also run once after the loop. I pull that block into a local Action so the in-loop call and the final call share one body, instead of copying the nested loop. The closure captures colorList, which is reassigned after each flush, so the final call sees the last koshi's lists. The same minColorNum and dispHaribans filters apply to it.

In the ascending branch, the guard tests cgsColorListSorted.Count, the number of combinations, rather than the size of the current one. With exactly one combination, its ids are never reversed. The guard should test cgsColorListSorted(i).Count.

Tests should cover:
- records that are DLT only, OTR only, both and neither, with only the last kind showing up in the three lists;
- cloning with an iroban above 255;
- CheckKoshibanAskOrder called with Nothing and with a pre-filled list, returning only the current indexes;
- renumbering with a DLT record of a different koshiban between two normal records of one koshi, so the count continues;
- colour collection on a single koshi and on the last of several;
- ascending output with a single multi-colour combination.